Event IDs are spread across several separate enums (EUIEvents, EventId, EngineEvent, EngineEvents, RIEvent, GameEnums.EVENT). Callers have to guess which one holds a given event. We want every event sent through EventManager to come from one unified event enum, so IDs live in one place and can't drift or clash.

In this timer/meter class, two places send Invidiual_RemainTimeOnTimer through EventManager using EUIEvents. One is the remain-time push, which sends the remainTime argument and then checks for sudden death when m_remainTime is at or below zero. The other is the passed-time path, which sends the TimePassed property. The same event now exists in the consolidated enum, so both sends switch to that enum's member with the same name. Payloads and the overtime logic stay as they are. The misspelled member name stays too, because renaming it would break every listener at once.

The same switch runs through the HTTP request handlers, the init tasks and the UI scripts, which use EventId, EngineEvents, RIEvent and the rest. I still need to check the listeners. Any RegisterEvent on EUIEvents.Invidiual_RemainTimeOnTimer has to move to the new enum, and the underlying int values must match, or subscribers will stop getting the timer updates. A test should confirm that a registered listener still receives remainTime and TimePassed.